The SMS form checks credits against the parts needed for one copy of the message, even though a copy goes to every number in the recipient list. A send to several people can pass the check and then run out of credits. After a successful send, the credits label also keeps showing the old balance. Both should reflect reality.

Right now the send handler reads `creditCount` from `lblCredits`. It compares that with `getSMScount(txtMessage.Text,144)`, which is the number of 144-character parts in one message. Every entry in `lCell` gets its own copy, so the true cost is that part count times the number of recipients. With three valid numbers, a 145-character message needs two parts each. That is six parts in total, yet the check only sees two. I'll multiply by `lCell.Items.Count` rather than check credits inside the per-recipient loop. That way the "NO CREDITS" refusal happens before anything is sent, not halfway through the list. An empty list gives zero, so the earlier validation probably needs a quick look to confirm it still handles that case.

The label is also stale after a send. Later sends from the same form compare against credits that have already been spent. In the success branch, I'll ask the gateway again with `checkSMScredits(frmMain.jData[2],frmMain.jData[3])` rather than subtracting locally, so the label matches the gateway's own count. A test should add several numbers, including an invalid one. It should then try a long message and expect NO CREDITS, send a short one, check the outbox, and check that `lblCredits` shows the gateway balance afterwards.